The map editor window has no end-to-end test. Today's editor test only checks that the list of functions offered for insertion matches the registered table functions. Nothing confirms that a user can build a small map in the window, save it, reopen it and run it, and see the run's messages. That round trip is the main workflow, and a regression in saving, loading, the dirty flag or execution output would go unnoticed. I want an automated test that exercises the whole path through the editor and checks the file the map produces.

The existing test opens an editor and only inspects the insertable function names against the table-function add-ins in the runtime. Nothing drives the editor the way a user does. So the gap is coverage, not a known bug. I'll write a new Fact in the same test class that uses the editor's own entry points: Program.CreateEditor, AddFunction, Map.Link, SaveMap, NewMap, OpenMap and ExecuteMap. I'll check Dirty and OutputText between those steps. I could build a Map object directly and serialize it, but that would skip the editor's dirty tracking, file handling and output pane, which are the point of the test.

The map is a CustomTable feeding a Sort feeding a TextWrite. CustomTable gives in-memory input with no fixture file. Sort makes the result order-sensitive, so a map that loaded without its properties would be caught. TextWrite gives an observable artifact. The rows go in unsorted ("Turing", "Hopper", "Lovelace") and a single ColumnSort on "Name" is added. The editor must be shown so its controls exist. Files live under TestHome.Folder after TestHome.Use(), and the output file is deleted first so leftovers from an earlier run cannot produce a false pass. I call NewMap before OpenMap so the run really comes from the saved file and not from objects still in memory.

The test pins several points. Dirty is true after edits. SaveMap returns true. Dirty is false right after opening. ExecuteMap returns true, with OutputText passed as the failure message so errors show up. OutputText contains "Executing". After the editor is disposed, the file holds exactly the three quoted names in sorted order. I expect TextWrite to quote strings, so the lines should be compared with quotes included. The test needs new usings for System.Data, System.IO, and the CustomTable, Sort, TextFile and Schema namespaces. I should check that the round-trip preserves the CustomTable's data and the writer's filename; if it doesn't, this test will show it.